The stUnit constructor takes seven parameters named a through g, so callers and readers have to rely on a doc comment to know which argument fills which field. The parameters should carry the names of the fields they set, making call sites readable without that comment.

Right now stUnit's constructor takes opaque parameters a, b, c, d, e, f, g and assigns each to a field: id, name, count, category, ditails, usd_sno, general_unit. The class summary has to spell out that mapping, which is fragile and hides meaning from IntelliSense and named arguments. I am renaming each parameter to match its field and assigning through this, so the field and parameter can share a name without shadowing problems. The positional order and types stay exactly the same, so existing positional callers need no change. Anyone passing named arguments a: through g: would break, so I should search for those, though that seems unlikely. The ditails spelling stays because it is the field's name.

With the names self-describing, I am removing the part of the doc comment that lists the parameter order. This is in line with the other small renames nearby, such as m_rm to rm and dynamicMod to drv. A quick check that each field still gets the value it got before is enough for testing.